Each time the model is rebound on this z_prizpType control, clicking the link opens the grid dialog more than once, once for every earlier bind. A click should open exactly one dialog, bound to the current model, however many times the control has been bound.

At bind time the code attaches an anonymous lambda to linkLabelEx.Click. Because the lambda is anonymous, nothing can detach it later. Every rebind (setting Model again) stacks one more handler. A single click then runs all of them in turn, opening several modal dialogs one after another. The dialog is built around dataGridViewExVETA, and each handler adds and removes gridDoubleClick on that grid, so the stacked handlers also build their dialogs around the same grid over and over.

The simplest fix is to keep the delegate in a private field, linkLabelExClick. On each bind I detach the previous one if it exists, then build the new lambda and attach it. I prefer this to a one-time "already wired" flag, because the lambda captures state from the bind call and so should be rebuilt for the current model. A test should bind twice, raise Click, and check that only one dialog opens.